Some small spots in this file carry needless clutter. The running-process lookup copies the combined obs64/obs32/obs arrays into a temporary list before turning them back into an array. The global.ini location reads wrap each result in extra parentheses. The code should read more directly while behaving exactly as it does today. It is a tidy-up with no change in behaviour.

`Running()` gets the processes named obs64, obs32 and obs, chains them with `Concat`, then wraps that sequence in a `new List<Process>(...)` only to call `ToArray()` on it. The list adds nothing. `Concat(...).ToArray()` gives the same elements in the same order, a then b then c, with one less allocation. In the environment setup, each of `cfg`, `scn` and `prf` is a ternary on `notPortable` whose true branch wraps `Unesc(Ini.Get(...))` in extra parentheses. Those parentheses change neither precedence nor the result.

I'll keep the edit that narrow. I won't fold the three ternaries into a helper, and I won't restructure the null fallbacks to `cfgBase`. That would widen the change beyond plain cleanup. The edge cases stay as they are: empty process arrays still give an empty array, and in portable mode the ternary still yields null so the fallback applies. A test could check that `Running()` returns every matching process, and that the portable and non-portable paths resolve `Root` and `ScenesDir` the same as before.